The tier hooks no longer compile against the updated data provider interface. Field lookups on the current provider and the `IRadioInfo` reference both fail to build. The hooks need to build again, and the copy-field and per-record handlers must keep working unchanged.

The hooks read fields with an indexer on the current provider, as in `tier.CurrentProvider[uiid]`, both in the handler that copies a validated source field into each target and in the handler that looks the field up at run time. The provider interface now exposes field access through a `Field(uiid)` method instead of an indexer, so those lookups no longer build. Other tiers are moving the same way, from `Field[...]` to `Field(...)`, so I will follow that form here rather than add a local indexer shim that would drift from the rest of the code base.

`IRadioInfo` now appears ambiguous between namespaces. I will alias it to `Types.IRadioInfo` at the top, as another tier does. The behaviour must not change: the field is still looked up when the handler runs, not at registration. Targets are still written in the order given, each for the source's record number. A test should check that a validated value is copied into every target for that same record.